The player-jobs test checks that a picked-up item is held: the player's HeldItem, the global "HeldItem" FSM variable, and the status FSM being in "Held". It never checks what the player sees. If the held item's material visibility is not reset to fully hidden, the test still passes. That behaviour should be covered.

Right now the pickup test asserts that `p.pi.HeldItem` is the item, that the global FSM GameObject "HeldItem" points at it, and that the status FSM's active state is "Held". Then it calls `SwapHeldItem`. None of that covers the visual side, so a change that left the item visible while held would go unnoticed. I want one more assertion at the point where the item is confirmed held: the item's `Renderer` material should report exactly 0 for the `_Visibility` float. I'm putting it after the "Held" state check and before the swap, because that is the moment the state is known. A value taken later would mix in whatever the swap does. An exact 0f is fine if pickup sets the value directly rather than fading it. If it fades, I would need a range check, and I still need to confirm which one the pickup code does.

While I'm in this file I'm also collapsing the Health FSM setup. The temporary `FsmState s` goes away and `AddState("Idle").AddTransition("hurt", "Chain")` becomes one chained call, matching the other states next to it. Nothing about the behaviour changes.